ColdEffect does not compile. Its static constructor and members use native field and method handles that the class never declares, and the same gap shows up across sibling effect classes. Each class needs to declare these handles so the interop wrapper builds and binds to the native ColdEffect.

The doc comment says ColdEffect's type initializer runs once and fills in every native pointer that the members below rely on. The class itself, though, holds no storage for those pointers. The initializer assigns, and the members read, the field handles for duration and coldSpeed and the method handles for get_SoftControl, get_EffectType, the (Zombie, Single, Single) constructor, OnStart, OnUpdate and OnRemove, but none of them is declared. I am declaring them as private static readonly IntPtr fields. Making them readonly fits the contract that only the static constructor writes them. They stay private and per-class because each wrapper resolves its own overrides, and sharing handles from ZombieEffect would probably point at the base methods.

The names have to match exactly what the initializer and callers use, including the constructor suffix Zombie_Single_Single. That suffix differs from siblings such as KelpEffect, which use Zombie_Single. The other effect classes need the same declarations. The check is simply that the file compiles and that creating a ColdEffect resolves non-zero handles.